Opening a document sometimes leaves the workbook view's update lock unbalanced. An empty path releases a lock that was never taken. When the first load fails and the fallback conversion to .xls also fails, the lock can be released twice. Open should take the lock once and release it once on every path, including the conversion fallback. The two picture-insertion routines have a related problem: the image file stays open until the very end, and stays open for good if inserting the shape throws. The file should be released as soon as its size is known.

Right now Open enters its try block before any lock is taken. An empty strPath returns at once, but the finally block still runs and, going by the comment, releases the lock. So that path releases a lock it never acquired. On the normal path GetLock runs just before Factory.GetWorkbook. If that load throws, the catch releases the lock, converts the file to "<name>.xls", takes the lock again, and loads the copy. If anything between that release and the second GetLock throws (the conversion or the save, for example), the inner catch handles it with the lock already released, and the finally releases it a second time. Lock and release only pair up correctly when nothing in the fallback fails.

I could add flags to track whether the lock is held, but the simplest rule is to acquire it once before the try and let the finally be the only place that releases it. Then the release in the catch and the re-acquire become unnecessary. Holding the lock through the conversion should be harmless, since the conversion works on a separate workbook object written to disk and only touches workbookView when it assigns ActiveWorkbook. I should still check that nothing in the conversion relies on the view being unlocked. I also need to confirm the finally really does call ReleaseLock exactly once, and I should update the comments so they describe the new flow.

In AddPicture and the sibling routine that takes filePath, System.Drawing.Image.FromFile keeps the file open until Dispose is called, and Dispose currently runs only after Shapes.AddPicture. If AddPicture throws, the image is never disposed and the file stays locked. Even when nothing fails, the handle is still open while the spreadsheet reads the same path. Only image.Width and image.Height are needed, and they are read into rcImage. So I can dispose right after building rcImage, before FitImage and AddPicture run. A using block would be tidier, but the early Dispose is enough here. Nothing after that point uses the image object, so disposing early is correct.

Tests should cover four cases. An empty path must leave the lock count unchanged. A successful open must pair one lock with one release. A file that fails to load and then also fails to convert must still release exactly once. For pictures, after an insert that succeeds and after one where AddPicture throws, the source image file should be deletable straight away.